Adjacency rules between pairs of rooms are skipped or misapplied when one of the elements has no level assigned, because its level compares as invalid. Rooms without an explicit level should be treated as belonging to the level they physically sit on, so rules still run correctly.

Right now the rule loop fetches both elements through CADIdentifier and skips the pair whenever type1Element.LevelId differs from type2Element.LevelId. Some elements probably have no hosting level, so LevelId is ElementId.InvalidElementId. Such an element never matches a room on a real level. Two elements that both lack a level compare as equal even when they sit on different floors. Either way the same-level check is wrong for these elements.

I'll add a small helper that returns LevelId when it is valid. Otherwise it takes the element's bounding box via get_BoundingBox(null) and uses the existing getNearestLevel on boundingBox.Min. That reuses the level lookup and the _cachedLevels cache the class already has, so I don't need a second way to resolve levels. Using Min, the bottom of the box, is the natural point for the floor the element stands on. If there is no bounding box, or no nearest level is found, the helper returns InvalidElementId. Two such elements would then still compare equal, which stays a gap in the check. Tests should cover three cases: a level-less room beside a leveled room on the same floor gets its rules checked, a level-less room on a different floor is skipped, and elements with a valid LevelId behave as before.